The hand-written render code in DiagnosticPanel still reads like compiler output. It calls BindConverter.FormatValue on a plain string and names the lambda parameter `__value`. Other components are losing the same noise, such as RuntimeHelpers.TypeCheck wrappers and needless delegate casts. The description textarea's value binding should read like ordinary code while behaving the same.

The description textarea's `value` attribute is currently set through BindConverter.FormatValue(description), and its `oninput` binder uses a lambda with the parameter `__value`. `description` is probably a string field. That is worth confirming, because it is what makes FormatValue redundant: formatting a string should give back the same string, or null for null. I plan to pass `description` directly and rename the lambda parameter to `value`. The binder keeps the same setter target and the same existing-value argument. SetUpdatesAttributeName("value") stays.

I am not switching to a different binding helper, because the aim is readability with identical rendering. The riskier case is a null description, so I want to confirm that a null string is rendered the same way as FormatValue(null). The other attributes, such as `disabled`, `minlength` and `maxlength`, and the sequence numbers stay untouched.

A test should check that the textarea starts with the current description, that typing updates it, and that the field is disabled while sending or once a description is submitted.